The projected classes for Windows.Services.Maps don't fully support their secondary interfaces or the PlaceInfo static members. Members such as the route leg's TrafficCongestion and the route maneuver's Warnings read from per-interface object references. Those references need a lazily created backing that is safe when several threads touch it. PlaceInfo's static members need their activation factories for both statics interfaces. I want these members to work from .NET and to follow the same pattern the other projected namespaces (Store, Web.Http.Headers, NetworkOperators, Capture) are getting. That keeps the projection consistent and keeps extra interface queries off the common path.

Today the route leg class exposes TrafficCongestion by calling IMapRouteLeg2Methods.TrafficCongestion with _objRef_Windows_Services_Maps_IMapRouteLeg2. The maneuver class does the same through its IMapRouteManeuver2 and IMapRouteManeuver3 references, for example for Warnings. The primary interface can probably just reuse NativeObjectReference. These secondary interfaces cannot: somebody has to query the native object for the right IID the first time and then cache the result. I need to look at how those _objRef properties are declared now. They are probably meant to return a cached field or fall back to a creation routine that doesn't exist yet. The same probably holds for PlaceInfo, whose static members have nothing to resolve IPlaceInfoStatics or IPlaceInfoStatics2 against.

For the instance side I'll add one small creation method per secondary interface: MapRouteLeg2, MapRouteManeuver2 and MapRouteManeuver3. Each calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and returns whatever ended up in the field. If two threads race, only one reference is stored and both callers get that same one. I'll mark the methods NoInlining so the rarely taken creation path stays out of the property getters. A lock or a Lazy wrapper would also work, but it would add cost to every object. Querying on every access would be simpler still, but it repeats the interop call on each property read. The sibling files use this exact shape, so matching it keeps the projection uniform.

For PlaceInfo I'll add two static properties that fetch the activation factory for "Windows.Services.Maps.PlaceInfo" with the IIDs for IPlaceInfoStatics and IPlaceInfoStatics2, cached with field ??=. A race there only means the factory may be fetched twice, which is harmless. The Store options class also checks IsInCurrentContext on its cached factory. The Capture statics don't, so I'll follow Capture here.

Things I still need to check: the backing fields _mapRouteLeg2Reference, _mapRouteManeuver2Reference and _mapRouteManeuver3Reference must be declared and wired into the _objRef getters. The IIDs must exist in ABI.InterfaceIIDs. The project's language version must support the field keyword. One edge case: on an OS where the native object doesn't implement the newer interface, the query fails only when the member is first touched, not at construction. A test should check that repeated and concurrent reads of TrafficCongestion or Warnings reuse one cached reference, and that PlaceInfo's static members resolve their factories.